The sweep job tests leave two behaviours unchecked. For a double sweep, nothing asserts that the sweep index covers every sample, the way out and the way back. For a pulsed set-up with only one channel, nothing asserts that the single-channel path is taken and that the pulse starts without the delay the channel asks for. Both should be pinned down so that regressions get caught.

The double-sweep test already checks the `WI 4,4,0,1E-07,1E-05,3,20` command and the logged values. It does not look at the data the source describes. A double sweep runs there and back, so its index must span all six samples and not stop at the three points of one direction. I'll give the source an `IndexName` of "N", collect its data into a `DatumDescriptorSet`, look up the descriptor by that name, and assert that the range maximum is exactly 6.0. Reading the range maximum, rather than counting logged rows, checks what downstream consumers will actually see.

In the pulse test, only the multi-channel commands `MCPWNX` and `MCPNX` are checked. I want the case where `SetupSequenceIO` holds one `SmuIvPulseChannelSetup`. For that case the job should use the single-channel set-up, and the `MCPNT` it sends should carry a zero delay. To make that meaningful, I'll set the channel's `Pulse.DelayTimeValue` to 1e-4, call `SetUp` again on the same job, and assert that the last `MCPNT` written is `MCPNT 4,0,0.001`. Taking the last match avoids picking up commands left over from the earlier multi-channel set-up. Both new checks sit before `Setup.ThrowOnError`, so any instrument error they cause still fails the test.